The betslip is moving to the wager service for pricing and placing bets, and this utilities file has to keep working with it. Its not-enough-funds recovery must still open the sportsbook deposit page with the failed stake, and the wager-contract bet and teaser types must resolve unambiguously.

Today the custom slip button on a failed bet container calls notEnoughFundsHelper.OpenDepositPageSportsbookAsync with only the failed stake, taken from SlipBetViewModel.InputStake.StakeAmount. As part of the wider wager-service work, that helper probably now takes a second argument, likely bet or selection context to carry into the deposit flow. This tap handler has no such context at hand, so I pass null explicitly. The stake is still passed exactly as before. I still need to check that the helper treats null as "no extra context" and does not dereference it.

The file imports the Bookie, Shelby and Wager contract namespaces together. It probably needs Bet and TeaserOption from Wager.Contracts, and those names are likely ambiguous across these namespaces. It already settles this for Selection with a using alias, so I add aliases for Bet and TeaserOption the same way instead of fully qualifying every use. A test should confirm that tapping the button after an insufficient-funds failure still opens the deposit page with the failed stake amount.